Several test classes each set up a project and import a synthetic flash-page file into it with the same copied block: create the project, fetch it by name, import every record set, then re-read it. One test even reaches into another test class for these helpers. The shared test data helper should offer this setup once, so each test can call it directly and stay short and consistent.

Right now `LaneReportTests` holds internal `Project(name)` and `ImportFlash(project, file)` helpers. A volume test calls them through `LaneReportTests.`, and two other fixtures inline the same steps. Those steps are: `AddProject`, `FetchByName`, a loop over `BuildRecordSets` that asserts each `ImportRecList` with import id -1 and the serial "0000000001A3", and then `FetchByIdFromDb`. One of the inline copies also reassigns the project before setting `SpeedLimit`. The duplication is the whole problem. If the import call or the serial changes, three places have to change in step.

I'm moving both helpers into the static `DatFiles` class as public methods, because that class already builds the flash records and pages the tests write. That needs `using Xunit` for `Assert` plus the configuration and data namespaces for `ProjectApi` and `RadarFile`. I'm not leaving the helpers on `LaneReportTests` and exposing them from there, since that keeps one test class depending on another. The callers then shrink to `ImportFlash(Project(name), file)`. This probably relies on those classes already importing `DatFiles` statically, which I still need to check. Behaviour should stay the same: every record set is still asserted, and the project is re-read from the database. The existing tests passing unchanged is the check.